When a profile is written to a list of units over the air, write tasks are created for every unit id passed in. That includes ids that do not exist and, on firmware 5, units with no firmware version. As a result the returned counts do not add up: three units come back as three successes and one failure. Tasks should be created only for units that can actually receive the profile, and the other units should be reported as failures, so that successes plus failures equal the number of ids sent. The tests should cover this, including an unknown unit id.

Today the write-profile path calls `CreateWriteProfileTasks` with the full `unitIds` array in both branches. In the firmware-5 branch, only the units in the new-version and old-version lists are actually written, but tasks exist for every id, including a unit with a null version and any id that matches no unit. The v5 test pins that state: with `newer`, `older` and `bare` it expects `bare` as the only error row, yet it also expects 3 succeeded and 1 failed. The v6 test passes only existing units, so it never exercises a missing id.

The fix restricts task creation to the units that can take the profile. On v5 that means the new and old version lists together. On v6 there is no version split, so it means every id except `nonExistentDtvIDs`. A unit with a null version on v6, like `a`, still gets a task. I am keeping the existing list logic instead of adding a separate lookup, because the code already computes these lists and the v5 writers already filter on them. I still need to check how the result object turns skipped units into error rows. Probably that already happens for missing and bare ids, but it is worth confirming.

For the v5 test I add a fourth id, `prefix * 10 + 4`, that is never created. Then I assert that `newer` and `older` are the rows without an error message, that `bare` and the missing id are the rows with one, and that the counts are 2 and 2. I sort the ids before comparing, because I do not want the test to depend on row order. The queue assertions on IsNew stay as they are. For v6 I add a missing id and expect 2 succeeded and 1 failed. I also match the queued `VspUploadTaskMessage` task ids against the first two inserted rows. That assumes successful rows come before error rows in `InsertedRows`, which I need to check. The test name now says the send covers only the existing units.

Separately, the same file changes how a `SqlException` from `RegisterProfile` is handled. Only unique-key violations (2627, 2601) become `ProfileAlreadyExistException`, and any other error is rethrown. The duplicate text now puts dots between number, version and hardware version, so different combinations can no longer produce the same string.